The media-control handler in the client switches on the old MediaControlType member names (PlayMedia, ContiunuMedia, PauseMedia, StopMedia, ChangeTime). The enum now uses shorter names, so this code no longer compiles. It should handle the same commands under the current names.

Right now the switch on media.mediaControlType has five cases. The open-file case loads str + media.fileName into axWindowsMediaPlayer.URL, but only if IsInsideFolder accepts it. The other cases resume playback, pause, stop, and set currentPosition from media.time. The enum was probably renamed to Open, Play, Pause, Stop and SetTime, which also drops the misspelled ContiunuMedia. The old names no longer resolve. I'll rename each case label in place and keep every body, including the IsInsideFolder guard, exactly as it is. I'm not adding numeric casts or a lookup table; the enum gives the mapping directly.

The mapping I need to preserve is PlayMedia to Open and ContiunuMedia to Play. It's easy to mix these up, because the new "Play" means resume, not load. The sending side probably uses these members too, so it needs a look for the same renames. If the values go over the wire as integers, the member order must still line up. A test should send each command type and check the matching player action: URL set, play, pause, stop, or position changed to media.time.